Formula normalization misbehaves when the same reference appears more than once in a formula. Each occurrence gets wrapped again, producing doubled braces such as {{…}}. The pattern for node references with a side suffix (-L, -R, -Bot, -Top, -NO) also has a malformed trailing boundary. Normalized formulas should wrap each reference exactly once, so they save and evaluate correctly.

NormalizeFormula collects regex matches and then calls content.Replace for each one. Replace already substitutes every occurrence of a string. So if a token such as OwnerPost[12] appears twice, the match list holds it twice. The first pass wraps both occurrences, and the second pass finds the token inside the new braces and wraps it again. The fix is to deduplicate the matches before the loop, using Distinct().ToList() in all three blocks, including the one that rewrites "·" to "." and strips the suffix. I could instead replace by match position, but that means rewriting each loop. Deduplicating keeps the existing Replace-based logic and fixes the repeat case.

In the side-suffix pattern, the trailing group is written as ({1}[^\d\w]|$). There the {1} sits at the start of the group with nothing to quantify, which is probably an error or a misread pattern. I'll move it after the group, like the leading boundary. Matches still include the boundary characters, so deduplication compares full match text. The sibling service that wraps codes in [..], node ids in '..' and matches in {..} has the same loop and needs the same change. A test should use a formula with a repeated OwnerPost reference and a repeated suffixed node reference, and assert each ends up wrapped exactly once.